Associating an email with a user through the Getemailassociate service does not work. The call into the KTRACK_user_migration_case3 procedure does not bind the email correctly. Users need to be able to link a new email, and get an error when that email already belongs to someone else.

The method builds a SqlDataAdapter for KTRACK_user_migration_case3 and adds two VarChar(50) parameters, the email and the user id. The email parameter is named "@i_mailid " with a trailing space. The user id parameter, "@i_UserID", has no such space. SQL Server probably treats the padded name as a different parameter from the procedure's @i_mailid. The procedure then either rejects the call or never receives the email. So the association never happens, and the duplicate-email check cannot fire either.

The fix is to drop the trailing space so the name matches the procedure's parameter exactly. Trimming names at runtime or renaming parameters inside the procedure would be heavier than needed. I should probably check the other Parameters.Add calls in this file for the same stray space. The test should call Getemailassociate twice for one user. A free email should come back in the Email column of DtData. An email already taken by another account should return Error_Code "1" in Dtinformation.